The level select panel still passes the chosen hero's model through GameGlobalInfo.ip. That field's name says nothing about its purpose, and the rest of the game now reads the model name from GameGlobalInfo.g_strModelName. Picking Zhao Yun or Sun Shangxiang has to hand the next scene the right model.

Today changeScene's button handler writes "zhaoyun" or "sunshangxiang" into GameGlobalInfo.ip and then calls Application.LoadLevel("681"). The scene that loads reads the model name after loading. Other code around the battle scene is being moved to newer player-property fields in the same pass, and the model name belongs in GameGlobalInfo.g_strModelName. So this panel has to write to that field. If it kept writing ip, the hero choice would probably be lost, or the scene would read a stale value. Keeping ip as an alias would hide the mismatch, so I would rather just switch the writes.

Order still matters. The assignment must stay before LoadLevel, and I'll update the comment that says so, along with the class summary, so both name the new field. The main-menu case and Button3 stay as they are. I still need to check that scene "681" and anything else that reads ip now reads g_strModelName. A test should press Button1 and Button2 and assert that g_strModelName holds "zhaoyun" and "sunshangxiang" respectively by the time the scene loads.